Grid layout code throughout the UI is hard to read. The grid type, the row and column sizing type, and its two sizing values carry meaningless names (WCH.TCU, HCJ.lCo, KYrF, xYr3). Every layout call site should say plainly that it builds a grid and sizes rows and columns to fit their content or to share the remaining space.

Right now each panel creates a WCH.TCU and passes arrays of HCJ.lCo to qYrN and CYrC, using KYrF for one sizing mode and xYr3 for the other. Some classes, such as Dsx, zBt, m4Q, Ihd and GradientStopEditor, also inherit from WCH.TCU directly. The code works, but nobody can tell which value means fit-to-content and which means proportional fill without looking up the definitions. In this dialog the header rows all use KYrF and the single column uses xYr3. Giving the type, the enum and both values descriptive names (GridDefinitions.GridDefinition, GridSizing.GridSize.Fit and .Star) makes that intent readable where it is used.

This is a pure rename. The arrays, their order and the values stay exactly as they are. The qYrN, CYrC and eYjO calls keep their current names for now, so the scope stays small. Every user has to switch in the same step, including base-class declarations and files that import WCH with a using directive, or the build breaks. Behaviour should not change, so a build plus the existing layout checks is probably enough. A test could check that each layout's row and column count and size modes stay the same.